The firmware update code sets progress bar values and Modbus register arguments through needless conversions. It calls `ToString()` on integer literals such as 0, 10, 1000 and 1. It also wraps strings that are already strings in `Convert.ToString` before writing them to register 768. This noise is repeated across the Start, End and failure-reason paths and makes the update logic harder to read and review. The code should state these values directly. Behaviour must stay exactly the same: the same progress values, the same register addresses and counts, and the same request payloads.

The update routine drives the progress page with calls like `page.SetControl("progBarBase1Update", 0.ToString())`. In the End-phase reset it uses `frmUpdateProgress.SetControl("progBarSystem", 0.ToString())`. When it hits a 0x8000FFFF reply, it reads the failure reason with `ReadHoldingRegisters("783", 1.ToString(), out failureReasonString)`, and one place spells that `(1).ToString()`. Every Start and End request goes out as `WriteMultipleRegisters("768", Convert.ToString(strActionRequest))`. None of these conversions does any work. The integer ones turn a constant into its own digits at run time. The `Convert.ToString` wrapper takes a value that is probably already a string and returns it unchanged.

I plan to write the constants as string literals ("0", "10", "1000", "1") and pass `strActionRequest` straight through. I prefer this to a shared helper or named constants. The values differ by call site and are already paired with a named control or a register address, so a literal reads most plainly. The register addresses are already literals ("768", "783"), and this brings their count arguments into line with them.

First I need to confirm that each replacement is exact. Integer `ToString()` with no format uses the general format. For small non-negative values like 0, 10, 1000 and 1 it gives plain digits with no group separator or sign, so the literal matches the old output. `strActionRequest` needs a look at its declaration. If it is a `string`, `Convert.ToString(string)` returns the same reference, including null, so dropping the wrapper changes nothing. If it turns out to be some other type, the call would no longer compile, and I would rather learn that now than keep a silent conversion. In the neighbouring routines the request strings come from `fwRequest.GetStringFromByte`, which suggests a string here too.

I must not change any control flow. The retry loops on register 768, the check for 0x8000FFFF, the 0x80004005 check on the failure-reason read, and the branching on `firmwareType == 1` all stay as they are. I am only touching argument expressions. The order of the `SetControl` calls and the values they send also stay the same, including the 1000 sent to `progBarSystem` at the start of the second routine and the 10 sent after the Start step.

The same `Convert.ToString` wrapper around register-768 payloads appears in the sibling update classes. That includes `stringCursor`, `startRequestRemoteRAMString`, `ramLoaderRemoteEndString`, `startRequestBaseFWString`, `baseFirmwareString`, `startRequestRemoteFWString` and `remoteFirmwareString`. I will clean those up at the same time so all the writers to register 768 look the same. One of those files already passes "10" as a literal to `progBarSystem`, and that is the style I am matching.

Since the change should have no visible effect, a test should pin down the exact arguments. The test can use a fake connection manager and a fake progress page. It should check that `WriteMultipleRegisters` gets "768" and the same payload string as before. On a 0x8000FFFF reply it should check that `ReadHoldingRegisters` gets "783" and "1". It should also check that the progress controls receive "0", "10" and "1000" in the same order for both firmware types. It is worth running that test once under a non-English current culture, to confirm nothing ever depended on culture formatting.